The SOCON ST1000 tip driver keeps its device SDK object, and in the connection code its serial baud rate, in fields whose names are unreadable strings. These fields are used in almost every operation: threshold setup, aspirate, dispense, liquid detection, tip check, eject, stop, reset and connect. Because of the names, anyone reading or reviewing the driver has to work out what they hold before they can follow any command path. Both fields should get descriptive names everywhere in the driver. Nothing the driver sends to the device and nothing it returns should change.

Right now every command path in this driver goes through a field called Sjpv9l6Ss5. The threshold setters call SetCPTMO, SetCHMO, SetCAMO, SetDPMO and SetDPFO on it. Dispense and multi-tip dispense call Dispense and then WaitActionDone on it, with a timeout of at least 10000 ms. Eject calls DropDiti on it. The tip-mounted check calls CheckTipIsMounted on it after a null guard. Aspirate, liquid detection, GetLiquidPos, Stop, SOPAReset and the COM and SPI open calls in the other partial files go through the same field. In the connection code a second field, EkHvz7Zaup, holds the baud rate parsed from the part after the comma in a string like "COM3,115200". It is then passed to scapi_CommOpenCom.

The behaviour is fine. The problem is readability. The names carry no meaning, and they hide the fact that one object is the single way into the SOCON hardware. I want that to be obvious at each call site, so I am renaming the device field to soconDevice and the baud-rate field to comBaudRate. A type or role name would be no clearer at the call sites than these.

I am keeping this a pure rename. One option would be to route every call through a wrapper or an interface, so that the repeated `?.` calls and the WaitActionDone pairs get tidied at the same time. That would change how nulls and error text move through the methods, and it would turn a mechanical change into a behavioural one. Every site therefore keeps its exact form. The `?.` calls stay `?.`. The explicit checks stay explicit, such as the `== null` return of -1 in the tip check and the `!= null` block around GetLiquidPos. The string concatenation and StringBuilder appends of device replies stay as they are. The timeout formulas, the fixed 10000 ms eject and wait timeouts, and the literal Dispense arguments such as 9000f, 7000f, 30 and 5000 stay untouched. The places where the cached thresholds or VolumePosTheoretical are updated also stay as they are. Only the identifier changes.

The field is used across several partial class files of the same driver: the one with thresholds, dispense and eject, the aspirate file, the liquid detection and stop file, and the reset and connect file. One reset call uses the `this.` prefix, and the rename has to keep that form. The field declarations, and the network branch that creates the device object when it is null, also need the new name. Because it is a partial class, any file I miss fails to compile. That makes the compiler the main check. I still need to search the project for the old names in strings, in reflection, or in any serialized or configuration use, because those would not cause a build error. I also need to check whether any other class reaches these fields. Their access level decides that, and it needs a look.

There are no new edge cases, since control flow does not change. The one thing to watch is that no site is half-renamed, such as a null check on one name and a call on the other. That cannot compile while only one declaration exists, but a search confirms it. I also have to make sure the baud-rate rename covers both the assignment and its use in scapi_CommOpenCom. The separate BaudRate passed to scapi_CommInitSPI is a different member and stays as it is.

For testing, the important thing to pin down is that behaviour is the same. The project should build with no remaining reference to either old name. If there is a test seam for the device object, a run of aspirate, dispense, eject and threshold setup against a fake should produce the same sequence of SDK calls, arguments and returned strings as before. It should also give the same VolumePosTheoretical and cached-threshold results. A connect test with "COM3,115200" should still pass port 3 and baud 115200 to the open call.